After a battle, the troops' XP gain has no visual presentation. It should play over the same 3D background the troop selection uses, with each troop shown by a simple idling UI model, so players can see which troops progressed.

The config builder in Program assembles the GameConfig by chaining steps such as AddScreens, AddAlliance and AddPvP. None of these configures a view for post-battle XP. Nothing points the UI config at a background for that screen, and the troop upgrade paths have no UI prefab to render. I plan to add one more step at the end of the chain. It registers a troop UI model asset in unityAssets using the existing Append/Asset helpers. It sets uiConfig.postBattleTroopView_id to "ui/troop_select_view" so the troop selection's 3D background is reused rather than building a separate scene. It also gives every entry in troopUpgradePaths that model as its uiPrefab_id.

One blank idling model for every path is a placeholder. Per-troop models can replace it later without changing the config shape. The step has to run after troopUpgradePaths is populated, or the loop silently skips paths. The new config fields and the screen that reads them live elsewhere and still need checking. A test should assert that every upgrade path has a non-empty uiPrefab_id that resolves to a registered asset, and that the view id matches an existing view.